The patient menu items still take their display order from the PatientMenuItemDisplayOrder definition in cyviRix.FrameworkBO.PatientMenu. The patient reports item, like its sibling menu items, should stop depending on that namespace and use the client's own ordering definition, while appearing in the same menu position.

Today PatientReportsMenuSelectedItem imports cyviRix.FrameworkBO.PatientMenu only so its int DisplayOrder property can return PatientMenuItemDisplayOrder.PatientReportsTicketDisplayOrder. The ordering is moving to a definition that probably resolves through a namespace this file already imports, so that using goes away. The new member is probably an enum value, not a plain int constant, and enums do not convert implicitly to int. I will therefore cast it explicitly with (int).

I could change IPatientMenuSelectedItem so DisplayOrder is typed as the enum. That would touch every implementer and whatever sorts on the value, so I keep the int contract and cast at each item instead. The sibling items need the same edit: charge ticket, history, external patient, telehealth and new visit note. The main risk is the numeric values. If an enum value differs from the old constant, the menu reorders without any error, so the values still need a check. A test should pin the sorted order of the patient menu items and assert that the reports item keeps its relative position.